setProps in this panel script carries some clutter: an unused local message string, and redundant casts to Button and Text on generic GetComponentInChildren calls that already return those types. These add warnings and noise. I want it cleaned up while the video-button behaviour stays exactly the same.

setProps stores the callback and sets the "VideoText" label to "+5 Cards". If Advertisement.IsReady("rewardedVideo") is false, it disables the VideoButton's child Button, dims the VideoText colour to alpha 0.6, and sets the button's child Text to "Unavailable". The local message is declared as string.Empty and never read, so it is dead and probably raises an unused-variable warning. The (Button) and (Text) casts wrap GetComponentInChildren<Button>() and GetComponentInChildren<Text>(), which already return those types, so the casts do nothing.

I drop the unused local and the two redundant casts. I leave everything else alone. That includes the non-generic GetComponent("Text") with its cast, the repeated Find calls, and the one-time readiness check, which the comment says leaves the button disabled if an ad becomes ready later. This is a tidy-up and should not change behaviour. A test should pin down that when no ad is ready the button is non-interactable, the label alpha is 0.6, and the button text reads "Unavailable", and that when an ad is ready none of this happens.